Reading the text out of a KMString value still goes through an intermediate cast to StringStorage before .Data is read, in the language-name lookup and in ConvertFrom. The cast adds nothing and makes the code harder to read. I want the text read straight from the KMString, with behaviour left as it is.

When the incoming value is a KMString, both places in this type converter first cast it to KMString, then to StringStorage, and only then read Data. The cast to StringStorage adds nothing if Data can be read directly from the KMString. The other converters in the project use the same pattern, and the same tidy-up is being made there. It fits with dropping other pointless casts too, such as (object) on message arguments and (int) on values that are already int. So I am removing the extra step and reading ((KMString)value).Data directly.

I am keeping the behaviour the same. The null-coalescing to string.Empty in ConvertFrom stays, and so does the IsNullOrEmpty check on langName. Before compiling I still need to confirm that KMString exposes Data as a string, either its own or inherited, and not only through the StringStorage conversion. A test should check that a KMString value, including one whose Data is null, converts to the same result as before.